A channel can send SSH_MSG_CHANNEL_CLOSE more than once. This happens when the peer's EOF moves the channel out of the local-close state, or when our close and our reply to the peer's CLOSE run at the same time. The second CLOSE refers to a channel the peer has already freed. Each channel should send exactly one CLOSE.

Today CloseAsync returns early only when State is Closed or LocalClose, and after that check it sets State to LocalClose. The state is a poor guard. If the peer's EOF arrives after we set LocalClose, handling it can probably overwrite the state, and a later CloseAsync then sends a second CLOSE. Two callers can also both pass the check before either sets the state: the user calling CloseAsync, and the manager answering the peer's CLOSE, which its handler now awaits. I keep a separate int _closeSent and claim it with Interlocked.Exchange. Only the first caller gets through, the check-and-set is atomic, and the state machine stays as it is.

I keep the Closed check in front of the exchange, so a channel that is already closed never touches the flag. A test should open a channel, have the peer send EOF and then CLOSE while we close concurrently, and show that only one CLOSE goes out.